After the player picks an item in the selection tray, the hint pulse can still come back and swell that same item's tile. An item that is already chosen should stop being hinted for as long as it stays the chosen one. Repeated hints on the chosen item are misleading.

Today OnItemSelected only stops the current pulse, and only if the pulsing container is the selected item's. Nothing records which item was chosen. So when PulseItem is later called for that item, for example by a periodic hint, it finds the container, stops any other pulse and starts swelling the chosen tile again. The fix is to remember the selected id in a field and have PulseItem return early when asked to pulse that id. The check joins the existing null-container condition and shares its return. I prefer this to having callers check the selection themselves, because the tray is the only place that knows both facts. Selecting a different item replaces the stored id, so the earlier item can be hinted again, which is what "as long as it stays the chosen one" means.

The tray test should no longer call StopPulsingItems directly. It should wait for the pulse, tap the wanted tile, and then assert that its scale never goes above 1.01 over a long run of frames. That proves the pulse stopped and does not come back.